In the tutorial battle, a wave seems to end only when as many enemies have fallen as the wave has spawn points. When the wave has more spawn points than the room can hold, some points never get an enemy. The player can then defeat every enemy on the map and still be stuck, with no "Well done!" tip. The wave should end once all the enemies that actually spawned have fallen, whatever the number of points.

The tutorial wave most likely counts its target from the spawn point list, such as `enemySpawnPointWave1`, and not from the enemies it really creates. A room that holds the player plus five enemies fills up before every point is used. The kill count then never reaches the target, and the tutorial never moves on to the springboard step. I still need to check exactly where `TutorialBattleHelper` or the tutorial controller sets that target. The fix should make the end condition follow the characters that were actually spawned. It should not cap the point list at the room size, because the capacity may differ by room and the points are authored data.

To show this, I add a test that wraps the `Map_00` scene builder so the real scene builds first. It then adds five extra `SpawnPoint` objects to wave 1, which gives seven points in total. The test runs the usual nickname, welcome and joystick steps to start the wave. It asserts that exactly five non-player characters exist, so the room limit is pinned. It kills each of them with a 100-damage `ReceiveAttack`, waits 3 seconds, and expects "Text Tips: Well done! Step on the springboard to jump up." on the screen. The edge case to watch is a wave whose points fit within capacity. The existing tutorial tests still cover that path, and it should behave as before.